Several methods in MapManager put single statements after if/for/foreach without braces. This includes the map-action loop that applies location states, trigger parsing, the button refresh, unlocking all locations, path rendering and the early returns in GoToLocation. That breaks our style rule that every control-flow body is braced. It also makes later edits risky, since a line added under an unbraced if silently falls outside it. Every such body should be braced, with no change to behaviour, so the file matches the rest of the codebase.

The MapManager code works, but it mixes braced and unbraced bodies. Some examples: "if (location) location.SetMapState(action.m_state);" in the action loop, the trigger handling that calls SetFromString when m_location contains "[" or "(" and returns CallFunc() when IsFunction, the foreach that calls MapButton.UpdateData(), and UnlockAllLocations setting every location to MapLocation.State.Open. The path drawing loop over SetPosition and the guarded Build() call are also unbraced, as are the "if (m_isMoving) return;" and "if (path.Count == 0) return;" guards in GoToLocation. Other blocks, like the energy/fullness check, already use braces. The only need is consistency. The hazard is the classic one: someone adds a second statement under one of these ifs, and it runs unconditionally.

I'm wrapping each single-statement body in braces on its own lines, matching the Allman style the file already uses. The other option would be to collapse the existing braced blocks into one-liners, but that goes the wrong way. The multi-line blocks like the energy check can't be collapsed anyway. I'm not reordering conditions, changing comparisons or touching the comment about parsing "Location[level]" or "Func(args)". The early returns keep their positions so the control flow is identical. For example, GoToLocation still computes energyPrice and fullnessPrice before the path.Count check, exactly as now.

Other files in the project probably get the same treatment, but each one is independent. Nothing here alters an interface. A test can't really tell this apart from the current code, because behaviour is meant to be identical. The useful check is that the project still compiles and that existing map behaviour stays the same: trigger evaluation, path rendering, and refusing to move while m_isMoving or on an empty path.